The main menu controller, and the other UI panels, refer to sound clips, panel names and scene names by typing the same string literals in many places. Examples are the click sound path, the background music path, "TipPanel", "LevelStartPanel", "GameScene", "ProgressScene" and "MainScene". A typo in any one copy only shows up at runtime: no sound plays, Find returns null, or the scene fails to load. Renaming an asset also means hunting down every copy. I want each of these names defined once and shared by every caller, with the menu behaving exactly as it does now.

Today MainUICtrl passes literal paths to AudioManage.PlaySound. "Prefab/Sound/bgm" plays when the menu starts, and "Prefab/Sound/ClickBtn" plays at the top of ShowShopView, Btn_levelModelClick, Btn_optionClick and Btn_openGiftClick. The controller also looks panels up by literal name. GetPanel("TipPanel") is called twice when isRetrunMainBuyPower is set. levelModelPanel.transform.Find("LevelStartPanel") is called twice in Btn_openGiftClick. The same strings appear in LevelStartPanelCtrl, OpenBoxPanelCtrl and ShopPanelCtrl, so one name lives in many places with nothing tying the copies together.

The cause is plain duplication, not a logic error. The risk is that a misspelled copy compiles fine and only fails when that path runs. For Find that would be a NullReferenceException on .gameObject. For GetPanel the outcome depends on how UIManage handles an unknown name, which I still need to check. For PlaySound it is probably a missing clip.

The code already shows where shared constants belong. BaseConfigs holds PROP_ENERGY and PROP_COINS, which stand for the item ids 2001 and 2003 that the comments still mention. So I add panel and scene names to BaseConfigs: UI_PANELNAME_TIP, UI_PANELNAME_LEVELSTART, SCENE_PANELNAME_GAME, SCENE_PANELNAME_PROGRESS and SCENE_PANELNAME_MAIN. Sound paths go on AudioManage as SOUND_CLICKBTN and SOUND_BGM, because that class consumes them. I could put everything in BaseConfigs, but keeping the audio paths beside PlaySound makes them easier to find. The scene-name constants must not be confused with the instance field SCENE_PANELNAME_TO, which is mutable state that gets assigned "GameScene". The new names are static, which is why they are qualified by the type rather than accessed through GetInstance().

Each constant must hold exactly the string it replaces, or behaviour changes. That means "Prefab/Sound/ClickBtn" with that capitalisation, "Prefab/Sound/bgm" in lowercase, and "TipPanel", "LevelStartPanel", "GameScene", "ProgressScene" and "MainScene" verbatim. I want them as const rather than static readonly. Nothing here needs runtime initialisation, and const keeps them usable anywhere a literal was. PlaySound is also called with a second empty-string argument in LevelStartPanelCtrl, and that argument stays as it is.

Beyond MainUICtrl, the same replacements go into LevelStartPanelCtrl (click sounds, TipPanel lookups, the three scene loads), OpenBoxPanelCtrl (click sounds, TipPanel) and ShopPanelCtrl (click sounds, TipPanel on coin and chip shortfalls). Other UI controllers probably carry the same literals and still need a search. The string "ExitCallBack" in OpenBoxPanelCtrl is a method name passed to an animation callback, not an asset name, so I leave it alone.

A test should pin down the constant values themselves by asserting each one equals the old literal, since that is the whole contract. Beyond that, a play-mode check should confirm that the menu still plays bgm on entry and a click on each tab button. Btn_openGiftClick should still hide an active LevelStartPanel before showing openBoxPanel. Returning from a level with no energy should open TipPanel initialised with PROP_ENERGY.